The form that handles the end of background processes still tests and passes process flags as bare numbers: 1, 8, 32, 64 and 512. The comments have to explain what each bit means, and anyone reading or changing the code must know by heart which number stands for load, print, close, save or auto export. The same numbers appear in several places and in other files. Please express these checks and arguments through the data model's named process flags, so intent is visible and cannot silently drift. Behaviour must stay exactly the same.

Right now processUpdateGUI reads its flags argument with literal masks. A value of 512 selects the conversion wording for the error dialog. A value of 1 clears the tab pages after a report load. A value of 32 skips the GUI rebuild because the editor is quitting. Otherwise, 64 decides whether UpdateGUI reloads. The quit handler checks 512 again to decide whether auto export always closes the form. The print path starts its process with 8 | quit, and the completion routine tests 512 and 32 once more. The header comment repeats the bit meanings because the code doesn't show them.

The flags carry meaning that the data model already defines. The ProcessMode enum's documentation names LOAD, CLOSE, SAVE and others as DataModel flags. A raw number in the form is a second copy of that meaning, and nothing ties the two together. I want every mask here to use the DataModel constant directly: LOAD, PRINT, CLOSE, SAVE and CONVERT. I will also reword the comments around them to talk in those names instead of bit positions.

I could have added local constants in the form, or routed everything through the ProcessMode enum or the ProcessActions class. Local constants would just move the duplication. ProcessMode is an enum that callers cast to int, so using it for bit tests would add casts and would not cover PRINT or CONVERT anyway. The DataModel constants are plain ints, so they combine with quit and with the int flags parameter without any conversion. I still need to confirm that PRINT and CONVERT exist there with the values 8 and 512. If they are missing, I add them beside the others.

The main edge case is exact value equality. Each replaced literal must map to a constant with the identical bit, or dispatch changes silently. That applies especially to the print call, where PRINT is ORed with the caller's quit bits, and to the SAVE test, which is negated to compute load. The conditions themselves keep their form: != 0 or == 0 on the same masks. The same sweep belongs in the other places that use these numbers. That includes the processCalledAction test for CLOSE, the data export setup that uses 256 and 1024, and the ProcessMode and ProcessActions definitions, which should be written in terms of the DataModel constants. The related spots that pass ProcessActions values through throwaway locals, and the cast-and-compare on editMode, can be tidied in the same spirit.

A test should pin down that the behaviour is unchanged. Completing a load clears the tabs. Completing with the close bit set skips the rebuild and goes to processQuitProcess. The save bit keeps the tabs and calls UpdateGUI without reload. The conversion bit shows the conversion message and always closes in auto export. It is also worth asserting each constant's numeric value and each ProcessMode member's value, so a later edit to DataModel cannot shift bits unnoticed.